The intro console sequence has a few sloppy spots that make it harder to tune and read. Two lines, the red "HACKING ATTEMPT DETECTED" banner and the "INITIALIZING LAST-RESORT BITBOX" header, pass the typing-speed value where the pause before the line belongs, so their timing changes whenever someone adjusts typing speed. The opening telnet line hard-codes its sound with a bare number and a comment explaining it. The setup also computes a bottom-right screen corner that is never used. The pauses should be deliberate values, the sound should be named, and the dead value should go.

The camera setup anchors the output screen to the top-left viewport point and then builds the intro script through `ConsoleAutomator.DefineLine`. From how the calls read, the second argument is a pause in milliseconds (1500, 600, 2000, 800 and so on), the third is the typing speed, and the fourth is the sound effect, with -1 meaning none. It also computes `bottomRight` from the viewport's (1, 0) corner, and nothing in the visible code reads it. It looks like a leftover, and I'll drop it. I still need to confirm that nothing else in this method uses it.

Two calls break that argument pattern. The first "====" banner line of the error block and the "INITIALIZING LAST-RESORT \"BITBOX\"-CLASS HACKING TOOL" line both pass `COMPUTER_TYPE_SPEED` as the pause as well as the speed. That is almost certainly a copy slip. It ties the pause to an unrelated tuning constant, so changing how fast computer text types would quietly change the dramatic beats too. I'll give both lines an explicit pause of 200 ms. That is a short, conscious delay that sits comfortably beside the other pauses in the script. I'm not assuming it equals whatever `COMPUTER_TYPE_SPEED` currently holds, so the feel may shift slightly, and I'll want to watch both transitions once.

The telnet line passes the literal 1 and carries a comment saying it equals `HACKER_TYPE_SFX`. Every other hacker-typed line already uses the constant, so I'll use the constant here and delete the comment. I won't pull out a new constant for the 200 ms pauses. The rest of the script uses inline millisecond literals for pauses, and a one-off name would be out of keeping with that.

Nothing outside this method should need to change, because the `DefineLine` and `AddClearMessage` call shapes stay the same. To verify, a check that inspects the lines queued on the automator should confirm that the banner and bitbox header now carry a 200 ms pause regardless of `COMPUTER_TYPE_SPEED`, and that the first line's sound is `HACKER_TYPE_SFX`. Failing that, I'll play through the intro and confirm the error block and bitbox screen appear with the intended short pause.